The incident form code is hard to read because of casts that do nothing and local names that mislead. Some code casts incident objects to `IComponent` before adding them to the component list or loading them. Some casts an incident case key to `int` in a comparison. In two handlers a value that is really an incident key is called a count. In the service-request unlink path, a service request number is named as an incident key. I want the code cleaned up so the names match what the values are and the no-op casts are gone. Behaviour must stay exactly the same.

This form's setup method creates an incident component and an incident collection component. Each is cast to its own interface, `IIncident` or `IIncidentCollection`, and then cast back to `IComponent` before it goes to `CompList.Add`. Those interfaces are probably derived from `IComponent`, so the conversion already happens implicitly and the second cast adds only noise. The same holds for the workflow constraint. It is cast to `IComponent` only to call `LoadByID()`. In the case lookup loop, `appal.CaseKey` is cast to `int` before it is compared with `nCaseKey`.

The worse problem is the names. In two handlers the value read from `val` is stored in `incidentCount`, checked for being greater than 1, and passed to `RefreshIncidentInfoviewer`. That method takes an incident key, not a count. Anyone reading "count > 1" would assume the code is checking for several incidents, which it isn't. In the code that unlinks a deleted service request from the grid, the first deleted key is stored in `existincidentKey`. It is then assigned to `lnkService.ServiceRequestNumber` and compared with `ServiceRequestNumber` twice. The value is plainly a service request number. The name even invites a comparison with `iCurrentIncidentKey`, which would be wrong.

My plan is to rename rather than restructure. `incidentCount` becomes `incidentKey` in both handlers. `existincidentKey` becomes `existServiceRequestNumber` everywhere in that block. I'm keeping the `> 1` guards exactly as they are, because changing them would change behaviour. A named root-key constant might fit this file too, but that belongs to a separate change.

I could have replaced the explicit casts with `as` or left them with a comment, but neither makes the code clearer. Dropping them is only safe if the member lookup lands on the same member. For `LoadByID()` I need to check that the constraint's declared interface exposes it, directly or through inheritance, and does not hide it with a different member that would now bind first. If `IComponent.LoadByID` is implemented explicitly and the derived interface doesn't inherit from `IComponent`, the call won't compile. If it is shadowed, it could call something else. For `CaseKey` I still need to confirm the property type is `int`. If it is nullable or another numeric type, removing the cast changes how the comparison works, and I would keep the cast. For `CompList.Add` I need to check that there is no overload taking the more specific interface type that would now be chosen instead.

The same kind of sweep probably belongs in the sibling incident forms: redundant `IComponent` or `IReadOnlyComponent` casts, variables named after the wrong type such as an event type called `incidentType`, and throwaway locals that only copy parameters. Those should be changed in the same pass so the codebase stays consistent. Apart from the `DoesEventCodeExist` parameter, nothing outside the method bodies is renamed, so callers are not affected. State keys and control names stay the same strings.

Since this should not change behaviour, the first check is that everything compiles with no new overload or member-resolution changes. After that, existing coverage should still pass. Any tests should confirm that an incident key greater than 1 read from the value still refreshes the infoviewer with that key, and a value of 1 or less does not. Deleting a linked service request from the grid should still remove the matching incident–service-request link and the matching card entry. The case-key check should still return true only when a case in the collection has the same key.